The per-frame update of the in-game lamp/map view declares a local boolean, under a stale "Lamp Effect Test For XBox" comment, only to compare the gamepad-connected flag against it. This test leftover clutters the method and obscures intent. Remove it while keeping the gamepad guide behaviour identical.

Right now Update() starts by setting a local bIsBooleanTrue to true, with a comment calling it a lamp effect test for XBox. Its only use comes at the end, where _ShowLampXBoxGuide receives GameContext.GetInstance.IsGamePadConnected == bIsBooleanTrue. Because the local is always true, that comparison simply returns the connection flag. The variable carries no state and nothing changes it between the two points, so it is leftover test code.

I am dropping the local and its comment and comparing against the literal true. Passing IsGamePadConnected directly would be shorter, but I am keeping the explicit comparison so the call keeps the same shape and the edit stays minimal. Either way the argument is the same boolean. The early guard that forces the map off when play is not active stays as it is. No other code refers to the local, so nothing else needs to change. A test would check only that the guide still appears when a pad is connected and hides when it is not.